The audit event types have no consistent naming. Some are SCREAMING_CASE, some PascalCase, some read as past-tense sentences. That makes the audit log hard to filter and reason about. Every event type should follow one uniform subject-then-action naming convention across all handlers.

Today the send-update hub handler registers its audit entry as AuditEventType.AddWorkplaceUpdate. The name says "add" for what is really a send, and it fits no shared pattern. Elsewhere in the handlers I find WORKPLACE_DELETED, LotDeleted, UserClockedOut, Audit_Query_Saved and RemoveProductToCategoryRequestProcessed. I want a single scheme of entity, underscore, then an imperative verb, such as Workplace_SendUpdate, Workplace_Delete and Lot_Delete. That groups related events and describes the action rather than the message.

I am renaming the enum members rather than adding aliases, so the old names cannot drift back in. The message text and its arguments stay as they are, including the server-side environment.ApplicationVersion. Persisted audit rows may store these values, so I still need to check whether they are stored by name or by number, and whether any audit queries or filters reference the old names. Every handler using the old members must be updated together. The build pins that down, and a test should confirm that sending an update logs Workplace_SendUpdate.